When the real-photo view is closed and opened again, the camera switch button misbehaves. The switch remembers the state from the previous session, so the first press on a reopened view may not pick the same camera as it did the first time. Every opening should start the switch fresh, so switching behaves the same way each time. A test should cover reopening the view.

RealPhoto keeps a backCam flag that the switch handler flips on every press. The comment there assumes backCam starts false, so the first press selects device 0 and the next selects device 1. That only holds for the first opening. OnEnable calls StartRealPhoto each time the object becomes active, and OnDisable stops the camera, but nothing resets backCam. After one press the flag is left true, so on a reopened view the first press probably lands on the other device. I will reset backCam to false in OnEnable before StartRealPhoto. That ties the reset to each opening rather than to the moment the camera stops, and I will update the doc comment and the inline comment to say so.

The current test switches front, back, front and then closes with Escape. That sequence leaves backCam back where it began, so it never exposes the stale flag. I will change it to switch once (front to back), close, reopen through RealPhoto1, and then check that front, back, front plays out as it did the first time. The test also still checks that nothing is playing after Escape, and it ends with NoErrors.